On the measure rounds result screen, deleting every round and then accepting makes the accept throw on the empty result. Instead, the screen should tell the user that no round is selected and stay open, so the user can go back and fix the rounds.

When the user accepts on the rounds result screen, the accept handler goes straight on to build the result from param.MeasureRoundsDatas. It never checks whether any round is left undeleted. If all are marked Deleted, the result point list is empty. Later, in the backsight HA path, the else branch probably indexes slot 0 of measureRoundsResultPointList to divide the sum into a mean. With an empty list that throws. The real cause is accepting with nothing to accept. So I guard at the top of the accept with param.MeasureRoundsDatas.All(x => x.Deleted). It shows the existing notselectround string through BasePopupMethods.AlertOK and returns early.

I also make the else branch that divides slot 0 conditional on measureRoundsResultPointList.Count > 0, in case another caller reaches it with an empty list. I still need to check what backsighteHA defaults to when that branch is skipped. The test is a traverse with one round, deleted and then accepted. It should assert that "No round selected." appears and that MeasureRoundsResultActivity is still the current activity.